Cheque printing should work end to end on Mono. A saved bank payment may now open the cheque printer as a modal dialog. Closing it, or finishing a print or preview, must return cleanly to the caller and release every form, with no orphaned dialog left behind.

Today the close label (Label4) and Button3 end the cheque printer form with a bare Me.Dispose(). That was fine while the form was only shown modelessly. Now the voucher save path will show it with ShowDialog(Me) and then dispose it. Disposing a form in the middle of a modal loop, without closing it first, probably does not end ShowDialog cleanly under Mono. So both handlers should call Me.Close() before Me.Dispose(). The preview form's lblClose gets the same treatment, so the pattern stays consistent.

The print/preview button opens FrmChequePrintPrev with ShowDialog(Me). The preview form used to call Dispose() on itself once its own preview closed. It is being changed to set DialogResult = OK instead, because a Close issued while it is still loading is lost under Mono. Ownership therefore moves to the caller, and I have to dispose FrmChequePrintPrev right after ShowDialog returns. A test should open the printer modally and check three things: each close route returns from ShowDialog, the preview path leaves no undisposed preview form, and the direct-print path does the same.